At the end of a frenzy-mode run the end-run screen never plays its result sequence. XP is not registered, level-up rewards are not handed out, and the distance, XP, star doubler and slamming tutorial are not shown. The hidden buttons (multiplayer, bike shop, social, free stuff) never appear, and the skip button never turns into a retry button. The frenzy end-run screen should do all of this in order, like the normal end-run flow, so players get their progress and can start the next run.

The frenzy end-run page is built on MetroMenuEndRun and already has its pieces: ShowDistanceCR counts the distance label up, ShowXPCR and ShowCoindDoublerCR run the XP and doubler steps, and HandleTutorialCR handles tutorials. What is missing is the ShowDataCR coroutine that drives the sequence. So I am overriding ShowDataCR in this class rather than changing the base class, because the frenzy screen has its own buttons, _mpBtn and _freeStuff, which may be null.

First, I register _xpGained with LevelsManager. Only if RegisterXP reports a level-up do I redeem every reward list from GetCurrentLevelUpRewards. That way rewards are granted before anything animates and are kept even if the player skips. I then save preferences and hook OnLevelUp on the status bar's XP widget so level-ups react while the bar fills. After that I chain the coroutines with yield: distance, XP, doubler, then the slamming tutorial. TutorialManager only shows that tutorial once, and only from the configured slam level, so the step is cheap on most runs. Once the sequence finishes I activate the buttons, null-checking the optional ones. I rebuild _actionBtn as a retry square button, unhook SkipFunc, hook RetryFunc, reflow it, and set _animDone.

Tests should pin down a few things. XP is registered and level rewards are redeemed exactly once. A run with no level-up grants nothing. The action button ends wired to RetryFunc and no longer to SkipFunc. Null _mpBtn or _freeStuff does not throw. I still need to check whether OnLevelUp is unsubscribed elsewhere, so repeated runs do not stack handlers.